In the Caterpillar plugin view model, the datapoint handler keeps firing after the view model is cleaned up. Entering the subscribing state more than once also makes each datapoint get handled several times. Each datapoint should be handled exactly once, and only while the view model is alive.

In the state branch that turns off SolenoidPanelEnabled and calls Module.SubscribeDatapoints(DatapointsSubscribed), the view model adds Module_DatapointReceived to Module.DatapointReceived with a plain +=. If that branch runs again, for example on a retry or a return to that state, the same handler is attached again and each datapoint is processed once per attachment. Cleanup stores the test result and calls base.Cleanup(), but it never detaches the handler. The module therefore probably keeps the view model reachable and keeps calling into it after it has been torn down.

The least invasive fix is to remove the handler just before adding it. Removing a handler that was never attached does nothing, so this is harmless, and it ensures only one subscription exists. In Cleanup I detach the handler before base.Cleanup(), guarded by a null check on Module, since Cleanup may run before any module was assigned. I'm not changing the datapoint subscription on the module itself. Whether that also needs undoing still needs a look. A test should enter the subscribing state twice and check that one raised datapoint is handled once. It should also check that after Cleanup, raising the event does not reach the view model.